The menu tests have two gaps. One scenario seeds saved pets with a short hand-written string that probably no longer matches the full save layout the game expects. Nothing checks that a saved game version is restored when the game starts again. Both should be covered so regressions show up.

The pet-data scenario writes "0,50,0,0,0,0##0" straight into the MascotasTerapets pref before calling Juego.Arrancar. That literal is short and brittle, and it probably does not reflect a real save. The file already has a Partida helper, so I build the save with Partida(16) and swap the "0,32," fragment for "0,50,". That keeps the one value the test cares about, 50 in place of 32, and leaves the rest of the structure to the helper. I need to confirm that Partida(16) actually contains "0,32," exactly once. Otherwise the Replace does nothing, or changes the wrong field, and the test goes quiet.

The version test presses AddVersion and checks Terapets2Version and VersionManager.Version after the click. It never checks the opposite direction, from the stored pref back into memory at startup. I add a fresh Sandbox.Run that sets Terapets2Version to 1, starts the game and asserts VersionManager.Version is 1. Running it in its own sandbox matters, because otherwise leftover state from the earlier block could make the assertion pass for the wrong reason.